In the in-game menu, the label for the first button is held in a field called `undoT`. That button does not undo anything. It cycles the scene background, and its text in every language ("Background", "Hintergrund", "Fondo", "Fond") says so. The misleading name makes the menu code harder to read and invites mistakes when someone adds languages or real undo support. The field's name should match what the button does, and the behaviour should stay exactly as it is.

Right now `OnGUI` checks `PlayerPrefs.GetString("Language")` and fills four private strings with localized labels: `undoT`, `resetT`, `mainT` and `quitT`. It then draws the first `GUI.Button` with `undoT`. When clicked, that button increments `counter` and wraps it to 0 once it reaches `bgArray.Length`, so it is a background switcher. The name `undoT` probably dates from a time when the button had another purpose. Either way, it no longer matches what the button does or the text it shows. I'll rename it to `backgroundT`. That fits the existing pattern of a short word plus a `T` suffix next to `resetT`, `mainT` and `quitT`. A larger change, such as a localization table or dictionary, would be better done separately, because this is only meant to be a readability fix.

The field is private, so the rename stays inside this class. I need to update the declaration, all four language branches (German, Spanish, French and the default English), and the button that uses it. There is no serialization to worry about, since a private non-serialized string isn't saved by Unity. Nothing visible should change: the same labels in the same languages, and the same wrap-around logic on `counter`. A check should confirm that for each language setting the first button still shows its background label and still cycles backgrounds, wrapping back to the first one after the last.